When a new turn versus week begins, the lobby gives no sign of how the previous week ended. A player who played last week should see that week's grade result box once, on entering the lobby. The grade's gold reward should show in the top money display, so players can see their weekly outcome and reward.

Right now the lobby's setup calls ui.Apply(turnVsMgr) directly inside its ui block, and Refresh only reapplies the manager to the UI. Nothing looks at turnVsMgr.weeklyResult, so when the server delivers last week's result (probably through the E_TURNVERSUS_REWARD handler, which this scene's protocol now routes), it is never shown. I'm putting the check into Refresh and having setup call Refresh after wiring the callbacks. That way the first entry and any later refresh follow one path, and a result that arrives while the lobby is open is also picked up.

To open the box only once, I clear the result with SetWeeklyResult(null) right after TurnVersusGradeResultBoxUI.Open(). I then call MainTopUI.RefreshMyMoney, since the reward gold changes the money. Refresh still runs if ui is null, so the check runs in that case too. The test should load the scene a week ahead. It should assert that the box shows the old grade point and that the gold grows by the grade's RewardGold. It should also assert that weeklyNo advances, gradePoint resets, weeklyResult is null afterwards, and no exceptions occur.